When a JSON number for an integer-typed variable is written with a decimal point or an exponent, such as 3.0 or 3e2, reading it fails with an error instead of giving the value. Such whole numbers should be accepted, and large integer literals should still keep their exact value.

In the `JsonValueKind.Number` branch, the current code checks `e.GetDouble() % 1 == 0` and that the variable type is not "real". If both hold, it calls `e.GetInt64()`. That call only succeeds when the literal can be read as an Int64. So 3.0 or 3e2 pass the whole-number test and then throw. A whole number too large for Int64, such as 1e20, throws the same way. The existing comment says 3.0 stays exact for an int, but the code does not do that.

I plan to keep the same guard and add `e.TryGetInt64(out long l)`. On success I pass the long. Otherwise I fall back to `e.GetDouble()`. Otherwise the ternary would convert the long to double, so the long needs an `(object)` cast. This keeps the reason the Int64 path exists: integer literals above double precision stay exact. Any form TryGetInt64 cannot read simply becomes a double, which `v.ToType` already receives for 3.5. I'll update the comment to match.

Tests should pin down four cases for an int var. 3.0 and 3e2 no longer throw. A long beyond 2^53 keeps its exact value. An out-of-range whole number like 1e20 goes through as a double. A real var still always gets a double.